The spot-effect manager in Beat_Hazard_XNA is hard to follow. Methods such as process, draw, drawNews and clearSpotEffects copy the spotEffect field into a local array of the same name and then reassign that local again before every loop, and booleans are named flag and flag2. A reader has to track shadowing and meaningless names to see the rules for achievements, news and tips. I want this code made readable with behaviour left exactly the same: the same slot order, the same one-at-a-time advancement of achievements and news, and the same single-tip handling.

Right now, process declares a local array called spotEffect and sets it to this.spotEffect. Before the second and third loops it assigns this.spotEffect to it again. draw, drawNews and clearSpotEffects follow the same pattern. Each assignment stores the same reference the field already holds, and the field is never replaced between loops, so the repeated assignments do nothing. All the local really does is shadow the field. A reader then has to work out whether the two can ever differ, and they cannot.

The booleans make it worse. In process, flag2 starts true and is cleared once an achievement has been processed. Its meaning is "this is still the first achievement", so I'll call it firstAchievement. flag starts true and is cleared when a news item is processed. Both news loops depend on it: the first loop stops when it goes false, the second loop only runs while it is still true and returns once it turns false. That flag means "no news has been processed yet", so I'll call it noNewsProcessed. In the tip method, flag2 starts false and is set when an active tip slot is found before the loop breaks, so tipFound is the honest name.

I could have swapped every access for an explicit this.spotEffect, the way the tip method already does. Dropping the local does the same job with less churn. Once the local is gone, the bare name spotEffect refers to the field, and the indexing expressions can stay as they are. That keeps the loop bodies unchanged, which matters when the goal is a refactor with no behaviour change. I also won't restructure the news loops. Folding them into one search, or replacing the break/return with another form, would be a tidier shape, but it risks subtly changing the order of priority. The priority is that a started news item, one with a timer above zero, wins, and only when none has started does the first waiting one begin.

The edge cases all come down to equivalence. The local and the field point at the same array at every point of use, so removing the local changes nothing unless something reassigns this.spotEffect partway through a loop. Inside process that would mean some CspotEffect.process call replacing the manager's array. That is very unlikely, but I should check that nothing does. I also need to confirm that no parameter or other local called spotEffect sits in scope in these methods. Otherwise the bare name would bind to the wrong thing. The comments describing each loop stay, because they still describe the behaviour accurately.

Nothing outside this class should need to change. The public method signatures stay the same, and the locals were private to each method. The renamed booleans are locals as well.

If I write a test, it should pin down the scheduling. With two achievements queued, only the lower slot's process runs per frame, and only it is drawn. With a started news item in a higher slot and a waiting one in a lower slot, only the started one advances. With only waiting news items, the first one by slot order starts and the others stay untouched. Adding tip text while a tip is active reuses that slot, and empty text frees it. clearSpotEffects still keeps achievements and news. Running the same scenarios before and after the cleanup should give identical results.